When a user sets a take-profit and stop-loss on a trade ticket, they should see those levels drawn on the chart, and placing the trade should submit them with the position. Today the ticket's advanced-view switch on the ticket only affects the ticket itself. The trade view model inside it does not follow, so its stop and limit options do not reliably become chart orders or go out with the trade. The trade should follow the ticket's switch, so stop and limit show on the chart and are placed as orders attached to the new position.

The ticket's IsAdvancedTicket is the "more" menu's switch, but the inner trade view model keeps its own IsAdvancedTicket. The stop and limit only go with the trade when that inner flag is set, and nothing propagates the ticket's change into it. I'll have the transaction view model base add an observer, appended to the observers from the base GetObservers. The observer listens for the ticket's level-of-advancement message. It only handles messages whose sender is its own TradeTicket, so another open ticket can't flip it. For the chart, I'll add a Mapster map from a selectable limit option to IOrder. A stop-loss option becomes a Stop order and anything else a Limit, using the option's market precision, direction, quantity and price. The ticket's GetChartOrders can then use it. Setting the flag directly from the ticket was possible, but the ticket already broadcasts the switch and the inner view model already works with observers, so this keeps them decoupled.

The message is asynchronous, so the test has to poll until trade.IsAdvancedTicket is true, with a bounded wait, before it sets the options. The test should pin down three things. With both options selected at mid ±10% rounded to one decimal, the chart shows two orders. After placement, the account holds exactly a Limit and a Stop whose ParentOrderId is the position's order, with those trigger prices. The existing checks on the position's market and quantity still hold.